The per-product record that holds scraped shop data uses nine positional fields named FirstValue through NinthValue. Anyone reading the profit calculation or the result-table code has to remember that "third" means the tax-included price and "sixth" means points, and mistakes like that are easy to make and hard to spot. The record's fields should carry names that say what they hold: JAN code, product name, tax-included and tax-excluded price, shipping, points, stock, condition and URL. Behaviour and output must stay exactly the same. This is a readability and maintenance cleanup only.

Today the scraping loop builds a TextRecord for each hit and fills its slots by position. FirstValue gets hit.janCode. SecondValue gets the name, with one decoded string replaced by another. ThirdValue and FourthValue get the tax-included and tax-excluded prices worked out from the taxable flag and taxRate. FifthValue gets shippingText, SixthValue the point amount, SeventhValue stockText, EighthValue conditionText and NinthValue the URL. Later code reads those slots back by number. The profit logic compares netPrice against decimal.Parse(record.ThirdValue) and, when includePointsRadioButton is checked, adds decimal.Parse(record.SixthValue). The resultTable row and one grid cell read the remaining slots.

Nothing is broken here. The trouble is that the mapping from slot number to meaning lives only in the scraping code. Every reader has to rebuild it in their head, and a wrong ordinal (Fourth instead of Third, say) would compile without complaint and quietly change the profit figures.

The simplest fix is to rename the nine public fields on TextRecord to JanCode, Name, TaxIncludedPrice, TaxExcludedPrice, Shipping, Point, Stock, Condition and Url, then update every use. I'm keeping them as public string fields in the same order. I'm not turning them into properties, giving them numeric types, or parsing prices once at construction. Any of those would change behaviour or risk it. For example, decimal.Parse is called on the strings at each use today, and moving that parse would change when a bad value throws. That belongs in a separate change. The class summary says the default constructor leaves all nine fields null, and that still holds after the rename.

Within this file, the uses are the record construction, the profit-related comparison and the two profit calculations, the point additions in both branches, the feeText condition, the long resultTable.Rows.Add call, and the grid cell set to the URL. The argument order in Rows.Add has to stay the same, because it matches the table's column order. So I'll swap names in place without moving anything. Other files in the project may also touch TextRecord, perhaps through recordsByJanCode or records. I still need to search the whole solution for the old names, because the compiler will only flag the uses I miss once the class changes.

Edge cases are mostly about not changing meaning. SixthValue becomes Point, not a price. FifthValue is shipping text, not a numeric shipping price, and it should not be confused with shippingPriceText, which comes from the Amazon side. NinthValue is used twice, once in the table row and once in the hidden grid cell, and both must become Url. The encoded strings passed to StringDecoder.Decode stay as they are. I won't touch them.

There isn't much new behaviour for a test to check. The useful guard is a characterization test. Build a TextRecord the way the scraper does, run the profit calculation with points both included and excluded, and check that the profit, feeText and the order of cells in the resultTable row match what they were before the rename. A simple check that a default TextRecord has all nine named fields null would also pin down the documented constructor behaviour.